When exactly one hour remains, the countdown text drops the hours field and shows a minutes/seconds form. A full hour should be displayed with its hours, like any longer time (01:00:00), while anything under an hour keeps the short format.

The progress handler sets both bars to 100 minus e.Progress. It then picks the text format by checking e.RemaningTime > TimeSpan.FromMinutes(60). Because of the strict comparison, a remaining time of exactly 60 minutes goes to the other branch. That branch probably prints only minutes and seconds, so the hour is lost and the text reads misleadingly. The accompanying comment says "only above one hour", so the off-by-one is written into both the comment and the condition. The fix is to make the comparison inclusive (>=) and reword the comment to "from one hour on". I am keeping the hh\:mm\:ss format itself unchanged.

One limit remains: hh only covers the hours component, so a remaining time of 24 hours or more would not show its day part. I am not changing that here.

A test should check the boundary. Exactly 60 minutes should give 01:00:00. 59:59 should still take the short branch. 1 h 30 min should give 01:30:00. The misspelled RemaningTime property stays as it is.